The resource manager misbehaves in three ways. If an asset is asked for again while it or its dependencies are still downloading, it gets queued a second time and its completion event can fire twice. Waiting on a load whose bundle is missing never finishes, and a failed load still reports completion. A manually assembled load with cache loading switched on breaks if the manifest has not been loaded yet. Each asset should be queued once, and waits should end when a load fails. Only real successes should report completion, and manual loads should work without a manifest.

Right now, when the update loop takes an entry out of the loading queues, it also drops the name from loadingQueueDic at once, well before the load ends. That dictionary is probably how LoadAsync tells that a name is already pending. So if someone calls LoadAsync again while the dependencies are still downloading, the name looks new and gets queued again, and the caller sees a second AssetDownloadComplete. I will keep the name in loadingQueueDic until the data is marked Leaded. Removing it then, in the finished branch, makes the dictionary mean "in flight" for the whole life of a load.

That same meaning fixes the wait. The loop in WaitForLoadAsync only checks IsLoaded(name), and a missing bundle never becomes loaded, so the loop runs forever. Stopping once the name has also left loadingQueueDic makes it end on failure as well as on success. This is why the comment on the Leaded flag should say it marks the end of a load, not that an asset is ready. On the same branch I will fire the per-asset complete event only if IsLoaded is true, so a failed asset does not raise the per-asset complete event. The dependencies-complete dispatch stays as it is.

OnLoadAssetData picks the cache-or-download path whenever a load is manually assembled and Const.LoadFromCache is on, and then asks mainfest for a hash. If the manifest is not loaded yet, that fails. Making the path also require a non-null mainfest lets such loads fall back to the normal path instead of forcing callers to order their calls.

The tests should check four things. A repeat LoadAsync during a dependency download leaves LoadingQueueLenght at 0 and yields exactly one completion. Waiting on a missing prefab finishes with only a failed event. A manual load with LoadFromCache on gives the asset back, probably with no manifest loaded yet, and the test should switch the flag back off afterwards.